The blood pressure test screen has several faults. The default systolic/diastolic getters index the per-case tables with config values rather than case positions, so they can return the wrong pair. The single-fault path refreshes the result text without computing a result. Switching cases can lose the results entered for the previous case. The linear-deflation timeout never triggers. A pressure curve whose peak sits at or near its start throws an exception. I want correct defaults for neonatal and other patients, a real result on single fault, results kept per case, a working timeout, and a clean failure on degenerate curves.

The `systolic` and `diastolic` arrays hold one entry per case, in table order: neonatal cases get 70/40 and the others get 120/80. `InitPlayZoneTable` and `ClearAllPlayZoneTableData` index them by case. The getters instead use `UtilConfig.AssistantNenotal` and `UtilConfig.AssistantAdult`, which are not case positions. Whatever they hold, they can land on the wrong entry or outside the four-element array. I will index with the normal case of each patient type, `(int)RadioIndex.radioNeonatalNormal` or `(int)RadioIndex.radioOtherNormal`, so the fallback value always comes from the matching block. I will also update the doc comment to match.

When `condiction == 1` and single fault has not been calculated yet, the code calls `UpdateResultText()` and then sets `isSingleFaultCalculate` to true. Nothing is computed, and the flag stops any later attempt. Calling `CalculateResult()` there makes the one-shot path produce a real result. I still need to check that `CalculateResult` refreshes the text itself, or calls `UpdateResultText`, so the display is not left stale.

In the radio handler, CheckedChanged fires once for each radio that flips, and the curve save-and-reload only runs on the call where the index changes. The result grid, however, is never stored for the case it is showing, so switching away can drop what was entered. I will call `SaveValuesTable(tables[currentIndex])` on every call, before the new table is chosen. Saving more than once is harmless as long as `SaveValuesTable` is idempotent, which I should confirm. The alternative of saving only on the index-changing call could miss the grid state at the moment it matters.

The deflation check compares `deflatedTime - deflatedTime`, which is always zero, so for any positive `deflatedRemainTime` the "Fail" branch never runs. It should compare `deflatedTime` directly. In the curve analysis, `GetRange(1, maxPressureIdx - 1)` throws when the peak is at index 0, because the count is negative. At index 1 the count is zero, so `low` is empty and later code probably misbehaves. Returning false when `maxPressureIdx < 2` treats such curves as invalid. Tests should cover the default values per patient type, single fault producing a result, grid contents surviving a switch and back, the timeout firing at the limit, and peaks at index 0, 1 and 2.